The SQL formatter and several other classes (the planner's core processing, the metadata preparer) are full of local aliases of the current instance, such as `PredicateFormatter me = this;`, `me2`, `thiz` and `coreProcessing`. Each method starts by copying `this` into one of them, and some methods declare two aliases for the same object. They add noise and make readers wonder whether a different object is involved. I want these aliases gone so the code plainly calls members on the current instance. The SQL text produced, the planner results and the metadata preparation must stay exactly as they are.

In the predicate formatter, nearly every method begins by copying `this` into a local, usually `me`, and then makes every call through it: `writeExpr`, `echo`, `writeSubQuery`, `sw.echoString` and so on. `writeStringLike` and `writeCheckNull` go further and declare a second alias, `me2`, after the first call through `me`, then switch between `me` and `me2` partway through the method. Both point at the same object. A reader still has to check that before trusting that the LIKE keyword and the pattern are written to the same writer `sw`. The same habit shows up in the expression formatter (`ExprFormatter me`), in `CoreProcessing coreProcessing = this` in the planner, and in `ODDLPreparer thiz` in the metadata preparer.

The aliases are never reassigned, and they are never passed anywhere that would make holding a separate reference matter. So `this` can replace them directly. One point needs care. `writePredicate` and `writeExpr` are virtual, and calls through a local of the declared class type already dispatch virtually. Calling through `this` dispatches the same way, so subclasses that override `writeExpr` or `writePredicate` still get their overrides. Private members such as `writeSubQuery` and `writeInPredicateSetExpr` resolve identically either way. I use explicit `this.` rather than bare calls. That keeps the edit mechanical, with each old call lining up one-to-one with the new one, and it keeps `this.sw.echoString` reading the same as before.

I am not restructuring anything else here. The dispatch chains in `writePredicateNonExpr` and `writeExpr` keep their order and their `throw err()` fallbacks. The empty-list behaviour stays as it is: an empty conjunction writes "1=1", an empty alternative writes "1=0", and an IN list writes "(" and ")" around its items, so an empty list gives "()". The LIKE escape still writes only the first character of the escape string. Comparisons still echo the operator from `SqlFmtLex.getCmpKind` with no added spaces. Folding in formatting changes would turn a pure cleanup into something that needs real review.

Some of the planner methods declare `coreProcessing` but never use it. `nestCore` is one: it calls `extendCore` without the alias. There the declaration simply disappears. In `extendCore`, `extendByForEntity`, `extendByDomain` and `extendByGroupBy`, the uses become `this.`. The public `extendCore` overload forwards to the private one with `nested` set to false. That forwarding must keep hitting the five-argument overload, and passing the `bool` literal keeps overload resolution unchanged. In `ODDLPreparer`, `doPrepareODDL`, `removeBadFunctions`, `removeFunction` and `isFunctionOK` lose `thiz`. The blank lines left after those declarations go with them. `isFunctionOK` declares `thiz` but, as far as I can tell, does not call through it, so that is probably a plain deletion. I should grep for any remaining `= this;` aliases in the other formatter classes, and in whatever else shares the pattern, so the cleanup is consistent.

Edge cases are few because behaviour must not move at all. The main risk is a typo that redirects a call, for example dropping the `.sw` in `this.sw.echoChar(lp.tryGetEscapeChar()[0])`, so that it hits a different `echo` overload.

For tests, I want the existing formatter output pinned down exactly. That means NOT LIKE with an ESCAPE character, IS NULL and IS NOT NULL, BETWEEN, NOT IN with both a list and a subquery, empty AND and OR lists, EXISTS, NOT, and the comparison and ANY/ALL forms, all producing the same strings. It should include a subclass override of `writeExpr` to confirm virtual dispatch still reaches it. Planner and metadata tests should keep their current outcomes, especially the removal of bad functions.